The camp's rest and the point exchange refer to the restorative and the travel ration by IDs that don't match the items the packs and shop actually hold. Squads carry item 55 as rations, so resting or buying touches the wrong entries. The IDs need to point at the real items.

In TeamManeger, ITEM_HIROUKAIFUKUZAI is 4 and ITEM_KEITAISYOKU is 3. The new-game packs hold item 55, as the test comments note for team 0 and team 9, and the point exchange's leading rows are meant to be the restorative and the ration. So any code that looks up these constants reads or decrements the wrong pack slot. The fix is to point the constants at the real IDs, 53 and 55. That is better than remapping at each call site, because everything that reads TeamManeger picks up the correct IDs automatically.

Other hardcoded 3s and 4s may still exist elsewhere, for example in item_dec calls or the exchange table, and those still need a look. The tests should pin down that the pack trade and count checks use 55. They should also check that the point exchange lists the restorative and the ration first and that a purchase adds one to the active squad's pack.